The map-loading code in the Map class uses a misspelled local name, `_spliter`, for the comma separator array used when parsing the map text asset. It should be spelled correctly so the code reads cleanly and matches the spelling cleanup being done across the project. Map parsing behaviour must not change.

The loader splits the asset text into rows on '\r' and '\n' with RemoveEmptyEntries. It then splits the first row on a comma array to read width, length and coinNum, and splits each later row the same way using the index m_mapData.length - i. The comma array lives in a local called `_spliter`, which is a typo. Other scripts are getting the same treatment: `isOwnd` becomes `isOwned`, `cionsNum` becomes `resNum`, `roomIn` becomes `zoomIn`.

The fix is a plain rename to `_splitter`. It has to cover the declaration and both Split calls, the header row and the per-row split inside the loop, and nothing else. The variable is local to this method, so no other file or serialized field depends on it. Nothing in the parsing changes: the separators, the split options, the indexing and the break condition all stay the same. A quick check is that a known map asset still loads with the same width, length, coin count and cell values as before.